In the SIMA view, quadrature lots (求積地) are hidden by default, and lots imported from a SIMA file are not always treated as plots. Every imported lot other than the target lot should become a regular drawn plot. The quadrature areas should show without the user having to switch them on.

The ribbon's 表示図形 group builds the 求積地を表示する checkbox with a default of false. So a freshly opened view hides quadrature lots until the user ticks the box. The other two checkboxes in that group default to true (点記号) and false (対象地に絞る). I only need to flip the quadrature default to true. Probably the view's property-changed handler also has to refresh on 求積地を表示する and 対象地に絞る, so toggling them redraws.

In the import routine that registers a lot and its land row, the lot's LotType is left as whatever it was before. That can leave imported lots in a type the drawing code skips, such as 非表示. Just before returning true, I'll set any lot that is not 対象地 to その他, so it counts as a plot (画地). 対象地 must be kept. A test should load a sample SIMA and check that every non-target lot comes back as その他 and the target lot keeps its type.